When a String Control 100/12 is chosen and the string count needs two boxes, the cable page sizes each box cable as if one box took every string. The box cable section list comes out too thick. The 100/12 case should be sized for the larger half of the strings, as the 125/25 and 250/25 boxes already are, and a test should cover it.

When the two-box check passes, the cable page sets dIMaxGak to dIMpp times the larger half of uiStrings, so 23 strings give 12 on the heavier box. Today that branch only runs for strAnschlussStringCtrl12525 and strAnschlussStringCtrl25025. A 100/12 selection never enters it, even when IsStringControl10012Possible(1, …) returns 2, so the box cable current probably stays at the full-array value. The same gap holds for strAnschlussStringCtrl25030 with IsStringControl25030Possible. I add both to the condition in the same pattern, not a separate code path, so all box types share one halving rule. Odd string counts are still handled by the rounding that already rounds up.

For the test I take "Torvavel IG ZWR 500" with 10 modules and 16 strings of A-60M 280 modules, and select "String Control 100/12". It checks that stringsGak1label reads 8 strings. 8 × 8.87 A is below 105 A, so it also checks that the last item in GakCableSection is 35 mm², the thinnest section offered. The 250/30 case would be good to cover too.